GetDate and the other query AST node types are plain classes that hand-write record-style equality operators, Equals overrides and a strangely named copy method. They should behave as proper C# records, so equality, copying and `with` stay consistent across the tree and the boilerplate goes away.

Today GetDate is a class deriving from Node. It defines its own `==` and `!=` operators, `Equals(object?)`, a sealed `Equals(Node?)` that routes through the static `object.Equals`, and a virtual `Equals(GetDate?)` that compares only the Node base state. It also overrides an oddly named method that returns `new GetDate(this)`. This is the member set the compiler produces for a record. Keeping it by hand in every node is fragile, and it stops `with` expressions from working. Making GetDate a record lets the compiler generate the operators, both `Equals` overrides and the clone. I keep the custom `GetHashCode`, the virtual `Equals(GetDate?)` and the protected copy constructor, because records allow user-written versions of those.

This only compiles if Node itself becomes a record. That and the other nodes (Distinct, DescribeTables, the Snowflake types) have to change in step. I also need to check anything that calls the odd clone method or `Clone()` directly. Tests should check that two GetDate instances are equal under `==` and `Equals` with matching hash codes, that a `with` copy equals its source, and that a GetDate never equals a different node type that has the same base state.